Pressing either paste button on the first-install form with nothing on the clipboard should leave the URL and token fields as they were, not blank them or break them. Nothing checks this today, so a regression in the paste handlers could go unnoticed.

FormFirstInstall has two paste buttons whose handlers, btnPasteURL_Click and btnPasteToken_Click, are private. No code change to the form is planned, so I only want to pin down its current behaviour. I will check the handlers before relying on it. My guess is that they read text from the clipboard and copy it into the field when there is something to copy. The risk is a later edit that writes an empty string straight into the field and wipes a URL the user already typed. A test sitting next to the existing ones guards against that.

Because the handlers are private, the test calls them through reflection with BindingFlags.Instance | NonPublic, passing a null sender and EventArgs.Empty. It first fills the URL field with a known value. After both handlers run, it asserts that the URL still holds that value and that Token is still "". The name says the clipboard is empty, but the test does not clear it. It probably relies on the test environment having no text on the clipboard, and that assumption still needs checking.